The friend list cell still uses the old enum member names for window IDs and character classes. It refers to EWINDOW_ID_POPUPMENU, EWINDOW_ID_CHAT, EWINDOW_ID_HEROMENU and EWINDOW_ID_MESSENGER, and to the DK, WIZ and ELF classes. The shared EWINDOW_ID and ECHARACTER_CLASS definitions are being renamed across the client, so this cell has to move to the new names along with them. Otherwise it stops compiling. The popup, whisper and block-removal actions must keep opening the same windows, and the class icon must keep showing the same sprites.

The cell reaches four windows through Global.WindowMgr. OnBtnClick fetches the popup menu window as a dynamic window. Whisper fetches the chat window as a dynamic window, and if the hero menu is active it closes that first. The block-removal path reloads the messenger window's list when that window is active. Each of these passes an EWINDOW_ID member with the old EWINDOW_ID_ prefix. The class switch casts m_Data.m_Class to ECHARACTER_CLASS and maps DK to sprite 100, WIZ to 101 and ELF to 102.

The enums themselves are changing project-wide. Window IDs are moving to names that match the window classes, such as PopUpMenuWindow, ChatWindow, HeroMenuWindow and MessengerWindow. Character classes are moving to ECHARACTER_CLASS_FIGHTER, ECHARACTER_CLASS_MAGICIAN and ECHARACTER_CLASS_RANGER. The guild member cell and item manager are being moved to the same names, so this file has to follow or the build breaks.

The key question is which new class name stands in for which old one, because the sprite IDs must not shift. GuildMemberCell maps FIGHTER to 100, MAGICIAN to 101 and RANGER to 102. I'll use the same mapping here: DK becomes FIGHTER, WIZ becomes MAGICIAN and ELF becomes RANGER, with the sprite IDs unchanged. That keeps friend and guild icons consistent. Someone should still check that the new numeric values of these members match what the server sends in m_Class. The switch depends on the cast, and a reordered enum would show the wrong icon silently. The same applies to window IDs if anything serializes them.

I'm only renaming here, not changing behaviour. The switch still has no default, so an unrecognised class leaves whatever sprite the reused cell last had. That gap isn't mine to fix as part of a rename. The GetDynamicWindow and GetActiveWindow calls, the null checks, and the IsActive guards before OnClose and LoadList all stay as they are. Other users of the old names elsewhere in the client also need to move before the build is clean.

A test or manual check should cover the following. Tapping a friend's menu button opens the popup at the same offset. Whisper opens chat and closes an open hero menu. Unblocking a friend refreshes an open messenger list. Fighter, magician and ranger friends show sprites 100, 101 and 102 respectively, matching the guild list.